The aerostat's reported lift doesn't match the force it applies. Lift is shown in newtons, but it is applied scaled down by 0.01 against part masses in tonnes, so the controller display and real behaviour disagree. Lift should be in kN and applied at its stated value, so that the figure players see is the force the craft feels.

Today the envelope computes lift in newtons, as displaced air mass minus gas mass times local gravity. It then pushes the rigidbody with lift times 0.01 along the up axis. Masses are in tonnes, so the applied force is off by a factor of ten from what the displayed CurLift implies. I'll put lift in kN by multiplying by 0.001 and apply it unscaled. That is better than keeping a hidden factor that makes display and physics differ.

Fill amounts that were tuned to the old factor now behave differently. The controller tests used StepUp and Up for 800 ticks. I'll switch them to a direct Fill(0, 1200) and Run(300), which should give the 2000 m³ volume they check while the craft actually rises. That fill probably draws more ElectricCharge, so the test tank gets more charge. Tests should pin down that lift exceeds weight exactly when the craft climbs, that a small fill gives lift between half the weight and the full weight with the craft still grounded, and that the air-only lift band shrinks to ±0.01 to match the new units.